The GUI actions code is cluttered with casts that convert values to the type they already have, plus a loop temporary that only copies its own variable. This noise hides intent and trips analyzer warnings. It should read cleanly while behaving exactly as it does now.

Where there is no status bar, the property returns LANRITEC.Core.Runtime.ProgressMonitor.MonitorFor with a null argument cast to IProgressMonitor. In the update routine, the foreach over items declares item1 as IContributionItem and then casts it into a second variable, item, of the same type. Neither conversion does anything. Other files in the same cleanup have the same pattern: casts of ParentMenuManager, Items and plugin, and a temporary that holds productVersion only so it can be returned.

I am dropping the casts and renaming the loop variable to item, so the body stays the same. Being inside the foreach declaration, item still cannot be assigned, as item1 could not. The one thing I must check is the null case: if MonitorFor has any other overload that takes a reference type, an untyped null becomes ambiguous or binds to a different method. So I still need to confirm that only one suitable overload exists. A build is the main check, plus a test confirming that MonitorFor still returns a usable monitor when there is no status bar.